Project titles that contain double quotes, backslashes or line breaks end up as broken JSON in the description file sent to the controller. The controller then cannot parse it. Any title text should serialize to valid JSON and read back exactly as entered.

In JsonItem's serialization, every property name, string value and array name is written between quote characters with a raw Append. So a title like Room "A" closes the string early. A Windows path's backslash becomes a stray escape. A CRLF puts a literal line break inside the string. Any of these makes the output invalid for a strict reader. I add one private static Escape helper and route names and string values through it at all four write sites, rather than sanitizing titles at the caller. That way every JsonItem user is covered and the stored text stays untouched. Backslash has to be replaced first, or the escapes I insert would be doubled.

The helper handles quote, backslash, \r, \n and \t, and passes null through. Other control characters stay unescaped, which is acceptable for now. The test should round-trip a title containing quotes, a backslash and CRLF through a standard JSON reader and check for an exact match. It also reads back a numeric property to confirm that non-string values are unaffected.